The clan test class carries a long test, AClanPurchaseIsRefusedWithoutFundsSessionOrForASecondClan, which drives the clan screen through a series of refused purchases: not enough coins, a bad name, a second clan, and a stale session. Similar refusal and rule tests in the account, login, news and match-end suites are being dropped at the same time. The suite should stop carrying this case, leaving the remaining clan tests unchanged and still passing.

The test starts MainMenu with 299 credits and buys a clan through the screen several times. After each refused attempt it waits with EngineLoop.RunUntil, up to 4000 steps, for a log line such as "409 Conflict not enough coins" or "401 Unauthorized invalid session". It then checks that alice's coins are 299, later 700, and that ClanData.ByID holds one clan. It is probably the slowest and most backend-dependent case in the class. It checks rules the server enforces rather than what the clan screen shows, so I am removing the whole test rather than shortening it. The other suites are losing the same kind of rule test, such as wrong passwords, session ownership, coins never going below zero and expired news posts, so keeping only this one would be inconsistent.

Nothing else in this class needs to change. The test just above that checks MarkLayer01 stays, and so does the StartAsMember helper below it. I still need to check whether Buy, ClanScreen or Accounts.NewSession are used only by this test. If they are, they become dead helpers and may leave usings unused. I also want to confirm that no shared fixture depended on the clan this test created. There is no new behaviour to pin down. The check is that the remaining clan tests still build and pass once the case is gone.